The price filter on the ticket inventory screen is inconsistent with its own slider. The slider and its label start from a floored minimum price, but the filter starts from the raw minimum ask. This lets the cap sit up to one unit above what the label shows, so users see tickets priced higher than the limit they chose. The filter should use the same base as the slider and label.

Right now ApplyFilter computes its price cap as _tickets.Min(x => x.AskPrice) plus _priceseek.Progress. The slider and its label instead work from lowPrice, which is the floored minimum. Because the raw minimum can be above its floor, the actual cap can be up to one unit higher than the value the user reads. It also means the method throws on an empty _tickets, because Min has no elements to work on. The fix is to build the cap from lowPrice plus the progress value, so the filter, the slider and the label all share one base. I don't want to floor the Min result a second time inside ApplyFilter, because that would duplicate logic already in LoadUI and the two copies could drift apart.

This puts an ordering requirement on callers: LoadUI has to have set lowPrice before ApplyFilter runs. I'll write that into the doc comment. Any call site that could run ApplyFilter earlier still needs checking. A test should use a non-integer minimum ask and check that a ticket priced just above the labelled cap is excluded.